TokenResponse has public properties and an internal factory without XML documentation, while its other members are documented. IntelliSense and generated docs show nothing for the access token, the refresh token, or which JSON fields get parsed. Fill in the missing documentation so the type is fully described.

TokenResponse already has doc comments on the class, on UserId, and on the member between RefreshToken and UserId. AccessToken, RefreshToken and the internal FromJToken factory have none. Callers get no hint that AccessToken is the bearer token to send for the user, or that RefreshToken is used to get a new access token when this one expires. Maintainers reading FromJToken have to open the body to learn which keys it expects. The keys are "access_token", "refresh_token", "expires_in" and "userid", and expires_in is seconds from now. The factory body needs a look so that the summary matches exactly what it reads.

I'm only adding summaries and changing no behaviour, so the getters, the private setters and the parsing stay as they are. There is nothing new to test. The build should still pass, and if the project treats missing-documentation warnings as errors, those warnings for this type should go away.